The console host cannot drive the guided mission fully. While a strategic asset such as the medkit drop is being targeted, the host does not treat the game as waiting for the player. The admin window and the debug labels are drawn with the immediate-mode GUI, and the host has no way to list or click those controls, so the admin cheats cannot be reached from commands or tests. When the defeat cheat ends the mission, the reported outcome also has to read as a defeat. Tests for the guided mission need all three.

Today the driver's PlayerStates set decides when settling stops and the player is asked for input. It covers Idle, PlaceUnits, Movement, Attack, SpecialAction, Interact and End, but not StrategicAsset. Picking the medkit from its bar puts the flow in that state, so the host would probably keep running frames instead of stopping for the target click. Adding "StrategicAsset" to the set fixes this. The test can then check that the state reads StrategicAsset and that clicking a cell heals the unit.

For the debug GUI I want a `gui` command handled in Execute. It hands the whole line to a Gui method in the partial ConsoleDriver. With no argument it lists the controls drawn in the last frame. With a label it clicks that control, and a trailing "#N" picks the N-th control when labels repeat. I pass the raw line rather than words[1] because labels such as "Debug mode" contain spaces. The click has to happen inside a GUI pass, so it is queued, one frame runs, and the driver checks whether the click was taken before it settles and reports. The help text needs the new command too.

MissionStatus currently returns whatever the evaluator's GetMissionStatus gives once the state is End. The admin cheat asks the defeat activator directly, and the evaluator may then not report a defeat on its own, probably because the squad is still alive. So at End I report "Victory" only when the evaluator says EMissionStatus.Victory, and "Defeat" otherwise. A test should use the admin defeat cheat after toggling debug mode through its label and pin that the status reads Defeat.